The test runner's screen report does not show enough to check several behaviours. It does not show which suit or tattoo texture the dress model wears, or how far the model is turned. For fighters it does not show body, dress or tattoo. It does not show where screen-fitted UI lands: position, width, grid cell, or the viewport camera's rect and size. Also, tapping a handler wired to a toggle calls the handler directly, so the toggle never becomes checked. Tests need these details, and a tap on a toggle should act as a real touch and check it.

Today the runner's tap path finds the named object's handler for the given method and invokes it. If a method argument is named, it uses that as the parameter, and otherwise it uses the handler's own parameter. For a toggle, the handler sits in `onChange`, so invoking it directly runs the callback without the toggle's value changing. Group siblings are not unchecked either. On a real device a touch on a toggle checks it, and checking is what fires `onChange`. So the tap path skips the state change that tests want to assert on. This will matter more as more scenes build toggles, such as tabs with no handler at all or tabs whose handler is wired by the component itself.

My fix is to notice, right after the "has no method wired" guard, when the handler belongs to the toggle's `onChange`, and hand off to the existing `Check(name)`. That way there is one code path for changing a toggle. I do not want to invoke the handler and then set `value`, because that would run the handler twice once the value change fires `onChange`. Check already sets the value and handles the group, so reusing it keeps tap and check consistent. Handlers on the same object that are not in `onChange`, such as a button's click, still go through the direct invocation as before.

For the screen report, the scene walk already picks up the first active `Game`. I will pick up the first active `Dress` the same way. When its `player` object is active, I will add a "model:" line with the suit texture, the tattoo texture and the player's Y euler angle, using the existing `Number` formatting. For fighters, the per-object description gains the body object's name and the dress and tattoo textures. To avoid repeating the renderer lookup, I will add a small helper. It reads the main texture of the object's `SkinnedMeshRenderer` material and returns "none" when there is no texture. One edge case: the helper assumes a `SkinnedMeshRenderer` is present. An object without one would throw rather than report. That probably holds for the dress and fighter parts, but it still needs a look.

Screen fitting is the other gap. For anything with `AdjustPositionX` I will report the local x. I will add the sprite width when the object has a sprite, and the cell width when it has a `UIGrid`. For a `UIViewport` I will report the camera's rect and orthographic size. This assumes a `Camera` sits on the same object, which I should confirm. The dots grid is now placed for an 800x480 layout, so the report should make any later shift visible.

Tests should pin down that tapping a shop or skill tab leaves exactly that toggle checked and its group sibling unchecked. The skill test taps an upgrade after checking a tab. Tests should also check that a swipe on the dress screen changes the reported turn, and that the fighter and model lines name the expected textures. The fitted positions should show up in the report so that changes in screen size can be asserted against.